When a navigation page is shown modally and a second page is pushed inside it, the back button on that second page should be titled with the page underneath it. In the case that matters here, a "Location" page over a "Registrations" list should offer "Registrations" as the way back. Today the breadcrumb update does not reliably produce this inside a modal navigation stack, which leaves users without a clear way back.

BreadcrumbUtilities.UpdateBreadcrumb has to work out which page is visible and then set the back-button title from the page beneath it. From the main page, that lookup probably has to step into the modal stack. Once the visible page sits inside a modal NavigationPage, the lookup most likely either loops back through the modal stack or resolves against the wrong navigation stack. In either case the inner list page never gets its back-button title. The fix I want is for the lookup to descend once into the top modal and then use that navigation page's own stack, rather than starting over from the application each time. Cases I still need to check are a modal that is not a NavigationPage and nested modals. Both should settle on the topmost page without recursing without end.

I want a test that pins this down without any server. It calls FormsTestPlatform.Init and registers Files.TestSystemResources as the ISystemResourcesProvider. It sets Application.Current to a Common.ExtendedApplication whose main page is a NavigationPage. It pushes a modal NavigationPage around a page titled "Registrations", then pushes a "Location" page onto that modal. After UpdateBreadcrumb, NavigationPage.GetBackButtonTitle of the list page must be "Registrations". Application.Current is global, so the test saves the previous value and restores it in a finally block so that other tests are not affected.